The shadow border control misbehaves in two ways. With DrawShadowOutsideControl enabled, the shadow does not extend outside the control as expected for any of the four diagonal directions, and the Offset sides are not pulled back either, so the shadow ends up clipped inside the control or misplaced. Separately, changing the property whose change handler rebuilds the edge brushes leaves the corner pieces with their old appearance, so corners and edges no longer match. Corners should update together with the edges, and the outside shadow should be placed correctly in every direction.

The layout code switches on ShadowDirection and, for each diagonal case, builds a padding Thickness from GetValue(ShadowDepth, side) and GetValue(Offset, side). When DrawShadowOutsideControl is set, it also computes negative margins (extraMargin, thicknessOffsetY and the Offset sides) to push the control outward so the shadow falls outside its nominal bounds. Those negative values are currently produced by calling GetValue with an already-negated amount, such as GetValue(-ShadowDepth, Left) or GetValue(-Offset, Bottom).

The padding uses GetValue with the positive amount and gets the expected result, so GetValue is clearly meant to take a non-negative magnitude and return what applies to a given side. The margin calls hand it a negative magnitude instead. I still need to look at GetValue itself, but it probably does more than pass its argument through, for example filtering by side or clamping. A negative input can then come back as zero or some other wrong value, so the margin no longer mirrors the padding. That would explain the shadow staying inside the control instead of extending outward.

The fix that matches the padding exactly is to call GetValue with the same positive arguments the padding uses and negate the result, for example -GetValue(ShadowDepth, Left). That makes each margin the exact opposite of the matching padding side, whatever GetValue does internally, except in TopRight, where the left margin term passes left rather than the Left the padding uses. I prefer this to changing GetValue so it accepts signed values: other callers probably depend on its current behaviour, and the call site is where the sign belongs. I apply this to every margin term in all four diagonal cases, including the Offset terms that are used whether or not DrawShadowOutsideControl is set. When the flag is off, extraMargin and thicknessOffsetY stay 0 as before.

The second problem is in the property-changed handler that ends by calling border.CreateEdgeBrushes(). The control draws the shadow from edge pieces and corner pieces, and this handler rebuilds only the edges. So after this property changes, the corners keep brushes built from the old state and visibly disagree with the edges. Calling border.CreateCornerBrushes() right after the edge rebuild keeps both in sync. Other property handlers may have the same gap and still need a look, but this is the one where the edges are already rebuilt and the corners are not.

For edge cases, a ShadowDepth or Offset of zero should give zero margin on that side, which negating the result preserves. Sides that GetValue ignores for a direction should also stay at zero margin, not turn into a stray value. Toggling DrawShadowOutsideControl off has to restore margins that come only from the Offset terms. The corner rebuild has to work on a freshly created control, where the brushes may be built for the first time.

A test should set each of the four diagonal directions with DrawShadowOutsideControl on and non-zero ShadowDepth and Offset. It should then check that every Margin side is the exact negation of the matching padding side. A second test should change the property handled here and confirm that the corner brushes are replaced along with the edge brushes, not left as the earlier instances.